The constellation unit label shows only for missions 11, 12, 14, 15, 16 and 18, and every other mission gets an empty string. Any mission that has a localised unit entry should display it. The comment on gTj_InitLecture also needs to describe what that method really does.

GetConstellationUnit switches on the mission. For the six hard-coded GAMEINFO_MIS values it looks up "UI_ERT_UNIT_" plus the two-digit mission number in localKingText for gWork.language. For all other missions it returns string.Empty. That whitelist duplicates knowledge the localisation data already holds, and it goes stale whenever a unit entry exists for a mission outside the list. So I'm dropping the switch and always doing the lookup. The text table becomes the single source of truth. The open question is what GetLocaliseText returns for a key that doesn't exist. It could be empty, the raw key, or an error. I still need to check that, along with the callers, so missions without a unit don't end up showing a key string.

The summary on gTj_InitLecture says it sets up the King's briefing. It really only logs gWork.playMission, because the briefing isn't in the files. I'm rewording the comment to say exactly that.

A test should check that a listed mission (for example 11) and an unlisted mission that has a "UI_ERT_UNIT_" entry both return localised text. It should also pin down what comes back for a mission that has no entry.